The generated SDK type files, starting with the AfwNarPatchParameterType enum, qualify every attribute with a redundant global:: prefix. This makes them noisy and inconsistent with hand-written code. Attribute usages should read plainly while meaning and metadata values stay exactly the same.

Right now AfwNarPatchParameterType carries four attributes, all written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. The sibling enums, such as HarmonyLookupItemType, AfwPatchCommandMode, AfwDataType and AfwCrowdPlayerType, and classes like HarmonySampleBankAsset, use the same pattern. It is purely cosmetic, but it clutters every declaration. I will drop the prefix and keep every argument byte-for-byte: the class meta values 24704, 8 and 4, the "SportsAudioUtilShared" module name, both GUIDs and the hash -637851676. The enum members and their order also stay as they are, because the comment warns that numeric values are saved in assets.

The risk is name resolution. Without global::, a type in Sdk.Ebx or an imported namespace that shares a name with one of these attributes would now win. I need to check that nothing in scope shadows them. I leave global::System.Type in field metadata elsewhere untouched. The check is that everything compiles and reflection-read metadata is unchanged.